The first-run database setup picks which SQL script to run by checking whether the script's full path contains "1". If the application is installed under a folder whose name contains a "1", every file matches, so the first file in the folder runs regardless of its name. Only the script's own file name should decide the match, whatever the install location.

Right now CreateDatabaseForSingle loops over Directory.GetFiles on the "\SQL Scripts" folder under Application.StartupPath. It tests Files(f).Contains("1") on the full path that GetFiles returns. A "1" anywhere in the startup path, such as a version-numbered install folder, makes the first file match. The code even carries a comment admitting this. A second function further down uses the same loop and the same test. Whatever that one does, the same install path would break it the same way, so both need fixing together.

The fix is to test Path.GetFileName(Files(f)) instead of the whole string. I'd rather keep the "contains 1" rule than move to a stricter prefix or pattern match, because script names I haven't checked may rely on it. The summary comment and the inline note should be reworded to say "file name". I still need to confirm that Path resolves to System.IO.Path here. A test should install under a path containing "1" with scripts whose names don't contain "1" and check that nothing runs and the result stays True. A second check should confirm that a matching file name is still picked when the folder path is clean.